Boards that share the AUDINT3's USB ids but are not AUDINT3s, such as an AUDINT2, show up in the board list even though every command refuses them. The list should offer only AUDINT3 boards, so users can't pick a device that can never work.

Today BoardList returns a snapshot copy of _BoardList, which the connection timer fills from its own thread. GetInfoFromDevice sends command 0x01 and marks the device UNSUPPORTED when there is no reply or when the name is not an AUDINT3's. Such devices are still returned to callers and only get refused when a command is sent. AUDINT2 boards share the USB ids, so they land in the list too. I filter in the BoardList getter, keeping entries whose DeviceType is AUDINT003 and snapshotting as before. I don't drop them from _BoardList itself, because the timer probably relies on that list to track what is attached and to avoid probing it again. That needs a look before I touch it.

An edge case is a board that doesn't answer the identity request. It is also UNSUPPORTED and will now vanish from the list as well. ActiveBoard and any code that indexes into BoardList still need a look to make sure they don't assume it matches _BoardList. I also update the summary comments and the test comment. The test should check that an AUDINT002 identity reply gives UNSUPPORTED, and ideally that such a device is absent from BoardList.